The bead of brilliance that travels round each zone's ring of letters jumps when it crosses the seam between the last letter and the first. Letters just past index 0 light up only from one side. The bead should glide smoothly round the whole ring. The same glitch affects the matching sweeps on other rings, and all of them should look seamless.

Right now `bead` takes the bead's position, Mathf.Repeat(t * 0.12f + z.Phase, 1f), subtracts the letter's fraction i / count, and takes the absolute difference. That is a straight-line distance on [0,1), not a distance round a circle. When the bead sits near 0.98 and the letter is at index 0, the difference reads 0.98 rather than 0.02, so that letter stays dark. Then it suddenly brightens once the bead wraps to 0. I want the circular distance instead. I add 0.5, wrap with Repeat, and subtract 0.5. That maps the difference into [-0.5, 0.5), so its absolute value is the shortest way round. The 0.1 window and the 8.3‑second period stay as they are.

I keep the inner Repeat so the expression matches the other ring that uses this same nested form. The sweeps elsewhere fold the letter offset into a single Repeat, and both forms give the same result. Those sibling rings need the same fix, and their comments about not wrapping must change too. A test should place the bead at 0.95 and check that letter 0 gets a nonzero value equal to the one at 0.05. It should also confirm that a bead exactly on a letter still gives 1.